The menus that open from toolbar buttons in the main window, such as the sort-order menu and the other buttons that carry a context menu, pop up wherever the mouse pointer happens to be. Depending on where the button is clicked, the menu lands in a slightly different spot and often covers the button itself. It should behave like a normal drop-down: always open in the same place, directly below the button that opened it, whatever part of the button was clicked. The menu's contents and check marks should stay as they are.

There are two ways these menus open. OnSortMenu builds a fresh ContextMenu each time so the labels follow language changes. It fills it from MainViewModel.SortOptions, ticks the entry matching vm.Sort, and sets only PlacementTarget to the clicked element. The other handler takes a Button that already has a ContextMenu, sets PlacementTarget to that button and sets IsOpen. Neither sets Placement. A ContextMenu's default placement follows the mouse point, so PlacementTarget alone does not anchor the menu to the button. That is why the position moves with the click point and the menu sits on top of the button.

The fix is to ask for PlacementMode.Bottom in both places, so the popup is aligned below the target's bounds. PlacementMode lives in System.Windows.Controls.Primitives, so I need that using. I could set Placement in XAML on each button's ContextMenu instead. But the sort menu is created in code, so it needs the setting in code anyway. The shared button handler is the one spot every button-attached menu goes through, so setting it there covers them all. It also means a future button can't forget it. If a ContextMenu had its own Placement set in XAML, the handler would override it. That seems fine, since a drop-down look is what I want everywhere.

For edge cases, WPF should move a Bottom-placed popup above the target when there is not enough room below near the screen edge, so a window parked low on the screen should still show the whole menu. It is worth checking once. Clicking the sort button twice builds a new menu each time, which stays as it is.

While I'm in the constructor, I also want to tidy the notes about the steps that will wire in later windows and the preview. Each of the window notes becomes a single readable sentence saying what vm hook gets assigned and when the preview is suspended. The note about shutting the preview down belongs next to the final vm.Save() in the handler that stores the window size, so I move it there rather than leaving it in the constructor list. To test this, click the sort button near its left and right edges and confirm the menu opens at the same spot, below the button. Confirm the ticked entry still matches vm.Sort. Do the same for a button with an attached context menu.